The update check freezes the UI. Today the version lookups, reading the installed version and fetching the available one (sometimes from a remote upgrade URI), run on the upgrade window's dispatcher thread. A slow or stalled lookup locks the interface until it returns. The check can also throw if the worker thread that runs it already has a name. The check should do its slow work off the UI thread and only touch the window there.

The check method runs on a worker thread. It first sets the thread name to "CheckUpdateThread" without a guard. Once a thread has a name, assigning Name again throws InvalidOperationException. So if this method runs on a thread that already has a name, the assignment fails before the check begins. That could happen on a reused thread or on one that calls the method twice. I'll only assign the name when Name is null.

The bigger problem is inside the Dispatcher.Invoke lambdas, in both the upgrade-URI branch and the default branch. Each lambda calls GetInstalledVersion and GetAvailableVersion on the upgrade window's thread. GetAvailableVersion(uri) probably goes over the network. Invoke is synchronous, so the worker sits blocked and the UI thread does the slow work, which defeats the point of a background check. The comment says the version checks need the UI thread because they touch WPF objects. That is probably only true of the window placement, which reads SystemParameters.WorkArea and moves the window. I still need to confirm that neither UpdateSoftwareController method touches a dispatcher-bound object. If one does, it would now throw on the worker.

The fix is to compute both version strings on the worker just before Invoke and let the lambdas capture them. The comparison and placement stay inside the lambda. Switching to BeginInvoke would only hide the cost, not move it off the UI thread. A test should check that the UI thread stays free while GetAvailableVersion is slow. It should also check that calling the method on an already-named thread no longer throws.